Opening the guild schedule menu a second time (schedule, then the top menu, then the schedule again) seems to leave the first opening's round backgrounds behind, so they pile up under the background pivot. Each opening should show exactly one background per round.

On each opening, GuildMenuSchedule probably builds one background object per round under its m_BGPivot transform. The first opening's backgrounds do not seem to be removed or reused when the screen comes back, so they probably stay under the pivot and the count grows. Before changing anything, I need to confirm where the schedule populates m_BGPivot and whether it clears old children there or when it leaves.

The test I'm adding pins down the behaviour rather than the fix. It homes on scenario "5233", joins the guild, goes to GuildScheduleMenu, then GuildTopMenu, then GuildScheduleMenu again. It steps a few frames so any deferred instantiation or destruction settles, then checks that m_BGPivot has exactly 3 children. The test relies on this scenario having three rounds, so I should verify that number against the data. Waiting a few frames also matters because Destroy is probably deferred, and checking on the same frame could still count the stale children.